In the ladder (flgnet) direction-analysis loop, the local variable holding the index-stripped symbol label is named `source`. The name reads like the read side of a source-to-sink assignment, which confuses readers. It should be renamed so its meaning is clear, with no change in behaviour.

Inside the loop over identifiers on a wire, the code skips empty symbols and literals. It then calls BuildSymbolLabel(ident, stripIndices: true) and stores the result in a local called `source`. That local goes to Merge together with `symbol`, the Scope attribute, the computed direction, "high" confidence and "flgnet". The trouble is the nearby comment about a "plain source -> sink assignment" and the Read/Write direction. Together they make `source` look like the data-flow source, when it is really the symbol label with its indices removed. Someone reading quickly could assume it only matters for reads.

I'm renaming it to `baseSymbol`, which says what the value is: the base symbol without indices. Only the declaration and its single use in the Merge call change, and the arguments keep their order, so the output is identical. No test change should be needed. The existing flgnet direction tests should still pass, and that is all this needs to confirm.